The grouped project data class, which adds up several projects into one set of figures, leaves the type of the project it is working on undeclared whenever it walks through the group. Every read of a project's cost flags, budget, estimate, schedule points and earned, planned and actual values is therefore decided only at run time. This blocks building the project with strict typing. It also hides mistakes such as a misspelt member until a report runs. The grouped totals and flags should be typed and checked when the project is built. The figures they give must stay exactly the same.

Every member of GroupedProjectDataBase walks through ProjectDataGroup with `For Each p In ProjectDataGroup`. Nothing declares the type of p. That covers the four flag properties (hasCost, hasWork, hasQty, hasSP), the BAC, EAC and SP functions, and the EV, PV, AC, PSP and ESP properties, which branch on dataFormat. The loop variable probably comes out as Object, either because type inference is off for this code or because ProjectDataGroup does not expose a typed element. In that case every call such as p.BAC(period, datatype) or p.EVval(period, datatype, early) is late-bound. Under Option Strict On that does not compile. Without it, a misspelt member or a wrong argument list only shows up as a run-time error in the middle of a report.

The fix I want is to declare the loop variable as PeriodDataBase in each of these loops. I also considered turning on type inference for the project, but that changes the meaning of every undeclared variable elsewhere and does not help if ProjectDataGroup's element type is Object. Casting inside each body with CType or DirectCast on every member access would work too, but it clutters bodies that already branch three ways. One typed declaration at the head of each loop does the conversion once, at the element, and leaves the bodies readable. I still need to check what ProjectDataGroup actually is. If it is already a typed list of PeriodDataBase, the declaration only makes the type explicit. If it is an untyped collection, the conversion happens per element.

Behaviour must not move. The flags still start at True and combine with And, which does not short-circuit, so every project's flag is still read and an empty group still reports True. BAC, EAC and SP still start at 0 and add each project's value, so BAC 100 and 250 for the same period and datatype still give 350, and an empty group gives 0. SP still asks each project for the period only. In EV, PV, AC, PSP and ESP, a dataFormat that is not Cumulative, Period or MovingAverage still matches no branch and leaves the result at 0.

One edge case is new in kind, though probably not in practice. If ProjectDataGroup ever held an item that is not a PeriodDataBase, the loop would now fail at that item with a cast error. Before, it only failed if a member was missing. I expect the group only ever holds project data objects, but I should confirm that wherever the group is filled.

The members reached through p include EVval, PVval, ACval, PSPval and ESPval. Once p is typed, the compiler checks their accessibility from this class through a PeriodDataBase reference. That was not checked while the calls were late-bound. If any of them is plain Protected on the base, the build will complain and I will need to look at how they are declared. Other files that iterate untyped collections in the same way probably need the same treatment before strict typing can be switched on project-wide, and that still needs a look.

A test should build this class with Option Strict On. It should then check a two-project group against known values: the sums for BAC, EAC and SP, and each of the three data formats for EV, PV, AC, PSP and ESP. It should confirm that a group where one project lacks cost reports hasCost as False and that an empty group reports True with zero totals. An unrecognised dataFormat should still give 0.